A cross section has no record of where its reference point lies, so sections whose centre is at a corner, an edge or an explicit Y/Z position cannot be represented. It also offers no way to add one line reinforcement at a time; the only option is to replace the whole list. Both are needed when sections are read from the result data.

Today the cross-section data class carries material ids such as IdShearReinforcementMaterial. It has no notion of a reference position. For reinforcement it only offers setters that replace whole lists: SetPointReinforcements and SetLineReinforcements. Callers that fill a section incrementally have nowhere to store the centre placement. They also have to assemble a complete list before they can hand over line reinforcement. I am adding a ReferencePosition property of type ReferencePositionEnum, along with ExplicitCenterY and ExplicitCenterZ. The enum now has SCHW_* and EXPLZ aliases, which probably lets readers map names from the data source directly. The explicit coordinates only mean something when the position is Explicit.

For line reinforcement I am adding AddLineReinforcement, which appends to _lineReinforcements. This mirrors the existing setter rather than replacing it. Before relying on it, I need to check how _lineReinforcements is initialised so that appending never hits a null list. A test should pin down three things. First, a default section reports the enum's default value. Second, an Explicit section keeps its Y/Z values. Third, repeated adds accumulate in order, and a later SetLineReinforcements call still replaces them.